The FTP and elevation test fixtures each start their Python stub server and read its port in their own way, with the same few lines copied into each. I want one shared way of starting a stub and getting its port, so that every fixture behaves alike and a fix lands in one place.

Today the FTP fixture builds a ProcessStartInfo for /usr/bin/python3. It quotes Path.Combine(Harness.Root, "stubs", "ftpd.py") and the Served folder, redirects standard output, and then takes the first line of stdout as the port for ServerRoot. ElevationTests does the same thing with "python3" and elevation.py, with no further argument. The only differences are the interpreter, the script and the extra arguments. That makes it a good fit for a shared helper on Harness that takes those three and returns the Process, with the port coming back through a ByRef string. A ByRef keeps the Server field assignment as it is, and I don't have to invent a tuple or a result type.

The helper quotes the script path and appends " " plus the arguments. The caller still quotes anything with spaces, so here that is the Served path. For elevation I pass an empty string, which leaves a trailing space in the arguments. That should be harmless. Once ElevationTests no longer uses Path it can drop Imports System.IO. Each fixture still reads exactly one line before using the port, so the tests should keep passing and the existing FTP and elevation cases cover the helper.